The layer speed module reads and writes the selected layer's opacity instead of its speed. When a patch is loaded, the stored value is applied as opacity, and when a patch is saved, opacity is written into the speed field. Speed settings therefore never round-trip. The module should load and save the layer's actual speed. The layer dropdown should also not end up with an out-of-range selection.

Right now the module applies the saved data by calling targetLayerAPI.SetOpacity with layerSpeedModuleData.speed. GetDerivedModuleData fills speed from targetLayerAPI.GetOpacity().Value. The summary comment even says opacity goes into the speed field. So a saved speed value becomes an opacity change on load, and the real speed is never stored. The layer API handle doesn't seem to offer speed accessors. The speed lives on the SymeVex.Layer.Layer component, so I'll go through GetGameObject().GetComponent<SymeVex.Layer.Layer>() and use SetSpeed and GetSpeed().Value there. Adding speed to the API interface would be cleaner, but that touches other files. Reaching the component directly keeps the fix local. I'm assuming every layer GameObject carries that component. If one doesn't, GetComponent returns null and this will throw, so that assumption still needs checking. I'll also fix the doc comment so it says speed.

In the dropdown setup, index comes from GetLastIndex(targetLayerAPI.GetGUID()). That can return a value at or past layerApis.Count, for example when the GUID isn't found or layers were removed. I'll clamp it to 0 when index >= layerApis.Count so the selection stays valid. A test should save a module after setting a distinct speed on a layer, reload it, and check the speed is restored while opacity stays unchanged. It should also cover a stale GUID and confirm the dropdown falls back to the first entry.